The XML mapping code in Node.DEAdapter.NodeBase.XML carries casts that do nothing and loop variables that only get copied into a second local. Examples are casting the result of CloneNode to XmlNode, and loops written as foreach over obj or o that then assign the value to drop or toDrop. This noise makes the map-copying and drop-handling logic harder to read and review. I want these spots tidied so each loop names its element directly and no useless casts remain. Behaviour must stay exactly the same: the same nodes are cloned, appended and dropped in the same order.

Right now the map-element copying in this file fills endElements and endElementsCurrent with deep clones via CloneNode(true), and each result is wrapped in an explicit (XmlNode) cast. In the System.Xml API, CloneNode on an XmlNode already returns XmlNode, so the cast does nothing. The drop-handling paths work the same way throughout. These are the If and ElseIf blocks, the toDrops loop that compares toDropId against idNotDrop, and the toDrop1 and toDrop2 blocks. Each one iterates an XmlNodeList with a loop variable named obj or o that is already typed as XmlNode. The first statement then copies that value into drop or toDrop through another redundant cast.

None of this is a bug. It is leftover shape from code that was probably written against untyped enumeration. The cost is readability: every loop carries two names for one node. In the nested toDrops case there are four names for two nodes, which makes the idNotDrop filtering harder to follow.

The fix I want is the smallest one. I will drop the casts on CloneNode and rename each foreach variable to the name the body already uses, drop or toDrop. That lets me delete the copy line and leave the body text untouched. I considered pulling the repeated "select Drop children, ParseXPath each one, act on non-null" block into a helper, because the code repeats it five times. I am not doing that here. It would change structure, not just names, and it deserves its own review. Keeping the bodies byte-identical makes this change easy to verify.

I need to check a few edge cases. Typed foreach over an XmlNodeList performs an implicit cast on each item. The old explicit cast was applied to a value that was already XmlNode, so removing it changes nothing at runtime. Renaming o or obj to drop must not shadow or collide with anything in scope. In the toDrops loop, the outer variable becomes toDrop and the inner one becomes drop, which are distinct names. The sibling blocks each declare their own drop inside their own scope, so that pattern already compiled and is unchanged. The compiler will catch any collision regardless. In the mapping parser in the other file, the same cleanup applies: node1 and firstNode collapse into childMapping, and single-use locals like altxmlInstanceRoot go away.

For tests, I want existing map and drop scenarios to produce identical output documents. Specifically, a map with several instances should still get fresh deep clones appended under each existing parent. If and ElseIf drops should remove the same elements. The toDrops pass should still skip the entry whose id equals idNotDrop and drop all the others.